The WELVORIO dialogs still inherit from the old WelvorioBaseForm, and the WELVORIOLadeplan form does too. The forms should all share the common HRB base form, so that behaviour and look stay the same across the dialogs. Stale using directives that tie the forms to retired namespaces should also go.

WELVORIOLadeplan is a partial form in SeldeNia.WELVORIOForms.Generell. It derives from WelvorioBaseForm and pulls in a set of BeaverDll namespaces: View3D.Types, General, Gui.MaterialDlg, UiBase.Documents, View3D.Extensions, CrossSections and Nodes.ScalaNodes. The sibling dialogs, including CreateDoorDlg, CreateWindowDlg and CollisionDetectionDlg, are moving to HRBForms.HrbBaseForm. This form has to match them, or it ends up as the last one on a different base with different behaviour. I qualify the base as HRBForms.HrbBaseForm, as the other forms do, and don't add a using for it, so the class stays unambiguous.

While I'm here I drop those BeaverDll usings. I keep BeaverDll.View3D and View3D.XModel, which the form probably needs for its loading-area view. The mXmlFile and mTempFile paths stay as they are. I still have to check that nothing in the rest of the file needs a type from the dropped namespaces. I also need to check that the designer partial declares the same base, since partial classes cannot disagree on it. A test should build the project and open the form, confirming it loads LoadingArea.xml and renders as before.